The two message-listing actions in the Manage area hand the request's free-text filter and sort strings straight to the message pager query. Client text should not shape that query directly. The filter string should be ignored, and a sort string should only be used when it is a plain column list with optional asc/desc. Otherwise the listing should fall back to its normal order.

Both actions build `_Params` (setting `F_MarkStatus` to -100 in one branch) and then pass `strWhere` and `strOrder` to `T_Message.GetPager` exactly as they arrive. The structured filtering already lives in `_Params`, so I clear `strWhere` to an empty string in both places. A whitelist of real column names would be stricter, but it would need a maintained list per table. Changing `GetPager` itself could affect other callers I still need to look at. So I check `strOrder` in the action against a case-insensitive pattern: word identifiers, each optionally followed by asc or desc, separated by commas, with surrounding whitespace allowed. Anything else becomes an empty string. I expect `GetPager` to treat that as its default order, but that still needs a look.

Edge cases: a null `strOrder` is left null, and dotted or bracketed names like `t.col` get rejected and fall back. I also need to check whether any view or script relies on sending `strWhere`. Tests should show that a valid multi-column order passes through unchanged, that malformed order text becomes empty, that null stays null, and that `strWhere` is always discarded.